In the main form, the handlers that open the export and about dialogs both store the dialog in a variable called projectFrom. The name is a misspelling, and it is also wrong in both places. Rename these locals to match what they hold, so the handlers read clearly. Behaviour must not change.

ExportButtonClick creates a FormExport and calls it projectFrom. If _currentUserControl is a ucManuelDrawing, it sets the form's projects from GetProject(), then shows the form modally. mmAbout_Click creates a FormAbout, also named projectFrom, and shows it. The name seems to have been copied from a project-form handler. It is misspelled, and it describes neither dialog. I am renaming the locals to exportForm and aboutForm. This fits the other renames I am making in the same pass: mainUserKey becomes settingsKey in the registry helper, and wsPhase becomes worksheet in the export form.

Only the local names change. The type check, the projects assignment and the ShowDialog calls stay exactly as they are. Neither variable leaves its method, so nothing else needs updating. I don't think a new test is needed. A quick manual check is enough: open Export with and without a manual drawing active, and open About.